The text-drawing code in the image service is cluttered. It has an unused `System.Web` import, a Y variable that only repeats `posY`, and position names like `position1` and `position2` that don't say what they place. Tidy it so the intent reads clearly. Rendered output must stay exactly the same.

Right now the method works out `posNameX`, sets `posY` to 100, and derives `posStepX` from the name's measured width. It then copies `posY` into `posStepY`, which never changes afterward. It builds two `PointF` values, `position1` and `position2`, and draws the green name text at one and the black steps text at the other. The extra Y variable suggests the two texts might sit on different lines, but they don't. The numbered names make the reader check which text goes where. The `System.Web` using probably isn't needed, but I still need to confirm that nothing else in the file relies on it.

I'll drop `posStepY` and use `posY` for both points. I'll rename the points to `namePosition` and `stepsPosition` and remove the import. I'm keeping two separate `Mutate` calls rather than merging them, so the edit stays a pure rename. Coordinates, fonts and colors stay the same. The check is that the project still builds and a rendered image matches pixel-for-pixel.